Several views, including VIPView and the ranking, quest-info, alliance-authority and event-rank views, each carry their own private copy of a small routine that builds a named child with a Text component. Each also repeats the same few lines to build a labelled close button. The copies already differ slightly in signature. The views should share one way of building these UI pieces, so that later changes happen in a single place and the views stop drifting apart.

In VIPView, Awake calls a private static CreateText(parent, name). It makes a new GameObject, parents it with SetParent(parent, false), adds a Text, and sets the text to string.Empty. Awake then builds "CloseBtn" by hand. It adds a Button, wires OnCloseBtnClick, and puts a "Text" child on it labelled with LM.getText("com@OK"). The other views do the same thing, but their CreateText takes a third strText argument. That small drift is the reason to pull all of it into one shared helper, ViewBuildUtil, with AddText(parent, name, text) and AddButton(parent, name, label, onClick). I could instead just align the private copies, but that keeps the duplication.

For VIPView I pass string.Empty explicitly to AddText, so the four label fields (level, point, left time, perks) start empty as they do now. I keep the object names "Text_Level", "CloseBtn" and the rest, because other code may look children up by name. AddButton needs to keep the same hierarchy: a "CloseBtn" child of the view, holding a Button with the listener and a child named "Text" showing the label. Once the calls are switched, every view's private CreateText can go, and the unused using directive can probably go too. A test should build a VIPView and check two things: the named children exist with empty Text, and clicking CloseBtn invokes OnCloseBtnClick with the OK label shown.